Tidy up small code-quality warts in the hardware monitor program. The VID/PID constants wrap plain positive values in needless unchecked casts. The memory branch builds a list it never uses. The fan maximum rereads and recasts the sensor value. Behaviour should stay identical.

VID and PID are declared with unchecked((int)0xAAAA) and unchecked((int)0x5555). Both literals fit comfortably in an int, so the unchecked cast does nothing and only suggests an overflow concern that isn't there. Plain int constants give the same values. In the Memory hardware branch, _ddrLoads is created as a new List<float> on every pass but is never used. Dropping it removes a pointless allocation per loop. I should still search the rest of the file for any other use of that name before deleting it.

In the fan loop, tempfan already holds (int)sensor.Value. The comparison uses it, but the assignment recasts sensor.Value instead. Assigning tempfan keeps the compare and the store on the same value and reads more clearly. None of this changes behaviour, so the check is that it builds cleanly and Fan0 still tracks the highest fan reading.